The tutorial quest battle screen has two problems. First, the raid setup crashes with a null reference when no area is selected, and it crashes again when an area names a raid but no raid data is found, because the debug log line dereferences the missing data. Second, when mana is added while an earlier mana gain is still animating, the earlier gain is partly lost: the counter ends at the value the animation had reached plus the new amount, not at the full total. The screen should not crash, and the mana shown should always match every gain added.

In the raid block, paramRaidID is read from masterDataManager.questWork.SelectAreaData.displayData2 two lines before the code checks whether SelectAreaData is null. So a null area throws before the guard ever runs. In the else branch, raidbossData can still be null when paramRaidID is non-zero but the lookup finds nothing, and the dev_log line calls raidbossData.RaidbossId directly. I'll treat a missing area as displayData2 of 0, which already means "no raid". I'll also make the log print "null" when there is no data. Go_AreaRaid.SetActive(true) still runs in that branch as before, so the only behaviour change is that the crash goes away.

The mana bug comes from the tween. AddMana stops "ValuToMana" and starts a new tween from m_preMana to _val + m_preMana. The comment's example is 1,000 with +500, stopped mid-tween at 1,200. A further +500 then lands on 1,700 and loses 300. I could just not stop the running tween, or let each gain jump straight to its end value. But the first makes overlapping tweens fight in SetMana, and the second drops the animation. Instead I'll track where the running tween is heading. The new target is the old target plus _val while a tween runs, or m_preMana plus _val when idle. The tween still starts from m_preMana, so the count carries on smoothly from its current spot. This needs a flag and a stored target on the class, plus an oncomplete handler that clears the flag. I'll update the comment to match.

For edge cases: StopByName means the stopped tween's oncomplete never fires, so the flag stays set until the newest tween finishes. That is what I want. The non-tween else branch still calls SetMana(_val + m_preMana) without touching the flag. If that runs while a tween is active, the stored target could go stale. That path probably only runs when tweening is off, but it still needs a look. I also need to check that iTween can reach a private OnCompleteMana the same way it reaches SetMana.

Tests should cover: a null SelectAreaData, which should skip the raid display without throwing; a non-zero raid id with no data, which should log "null" and not throw; two back-to-back AddMana calls, which should end at the sum of both gains; and a single gain after idle, which should end at m_preMana plus _val.